In the calendar event list class, the private constant holding the backup file name "CalendarEvent.list" has a name that suggests it refers to a calendar list rather than the calendar event list. This is confusing when reading save and load code next to other calendar-related lists. Rename the constant so its name matches the file it identifies, with no change in behaviour.

CalendarEventList keeps a private constant, CalendarListName, set to "CalendarEvent.list". The save path passes it to FileManager.SavePList and calls AcceptChanges on success. OnLoad passes it to LoadPList<CalendarEventContent>. The value names the event list file, but the identifier reads as if it were the file for calendars themselves. That is misleading in a backup namespace that probably also handles a separate calendar list. I'll rename it to CalendarEventListName and leave the string value unchanged. Changing the value would break reading existing backups, so the value stays exactly as it is.

The constant is private, so the only references should be the two in this class: the SavePList call and the LoadPList call. Nothing outside the class needs editing. I'll still search the project in case a similarly named constant elsewhere is expected to stay distinct. This is a pure rename, so there is no new behaviour to test. The existing round trip should still save to and load from "CalendarEvent.list", and that file name is what a test would pin down.